Several talents do not do what their tooltips promise in the test world, and the hero talent tests do not catch it. Areas that talents leave behind, such as Paladin Judgment's and Consecration's and Combustion's, should hurt enemies standing in them for as long as the area lasts, and Judgment should mark its target. Vylat's Soul Steal should carry the hero its full rush distance within the cast. These talents need to work on a combat dummy and be covered by tests, so that a broken area or dash shows up as a failing test rather than as a silent no-op in play.

The paladin test currently learns Shield and checks a hit and healing near the dummy, then resets talents. It never casts Judgment or Consecration. The Vylat test casts Soul Steal and then Drain and checks mana and damage, but it never checks where the hero ends up. The rush test stops after the rush itself and never casts Combustion. So the areas these talents leave, and Soul Steal's movement, are untested.

The likely causes are in the world setup. The shared area prefab sets a `timeActive` on its `AOE` but probably leaves `hitboxTimeActive` at its default, so the hit box is probably not live while the area stands. Consecration's area component is probably missing its `_hitbox` and `_sensor` references. Soul Steal's `speed` is a tween duration that is never set. I'll fix these in the setup: give `Area` a 3-second hit box to match the area, wire Consecration's hit box and a 4-unit sensor, and give Soul Steal a 0.3-second rush so it fits inside the cast's half second. I prefer this to changing the talent code, because the talents read these fields as designed and only the scene setup leaves them empty.

In the paladin test I'll grant a level's XP so there are points to spend. I'll learn Judgment and Consecration through the talent window, walk back to the dummy with the horizontal axis, and top up mana so cost is no obstacle. Then I'll press Skill3 and Skill2 in turn, wait 3.5 seconds after each, and assert that the dummy lost health both times. Afterwards I'll check that `StatsModifier.hasJudgment` is set on the dummy.

For Soul Steal I'll record the hero's x before the loop and swap the order so Drain goes first. Soul Steal moves the hero, so casting it first would probably leave Drain out of reach. After the loop I'll assert the hero sits at x plus `steal.distance`, to one decimal place. This assumes Drain does not move the hero, which still needs a look.

After the rush, the dummy is behind the hero. I'll learn Combustion, press Skill3, wait half a second, and assert the dummy was hurt, which pins down that the area's hit box is live at once.